The villager panel controller has a private helper whose name is misspelled as "InstantaiteVillager". The typo makes the code harder to search and read. The helper should be spelled correctly, both where it is declared and where Start calls it, and its behavior should not change.

In Start, VillagerPanelController sets the villager name text and then calls InstantaiteVillager to create the villager object. It passes the result to GetVillagersSpriteRenderer and then applies the saved found state. The method name has its letters swapped. Anyone searching for "Instantiate" misses it, and it reads like a mistake. I am fixing the spelling to InstantiateVillager at both the declaration and the single call site in Start. I am leaving the body untouched, including the Resources lookup and the comment noting that Instantiate fails when nothing is found. That fragility is a separate concern from this rename.

The method is private, so outside callers should not be affected. Still, other references need a check, such as string-based calls like Invoke or SendMessage, or uses in other files. Those would still compile with the old name and then fail only at runtime. For testing, it is enough that the project compiles and that the panel still spawns the villager and applies its saved state as before.